The test scene now includes the extra parts of the farm: the first-run tutorial, the rewarded-video gift, the quit dialog, the music and sound buttons, and the labels that follow the device language. None of this is covered by tests. The tutorial is a particular problem. It runs on every fresh farm, locks the camera and darkens the screen, so the existing tests would start from the wrong state. Tests should start on a farm where the tutorial is already seen unless they ask for it, and each of these features should have tests that pin down its behaviour.

Today `Farm.NewFarm` clears `PlayerPrefs.file`, calls `PlayerPrefs.DeleteAll`, and then runs `Farm.Restart`. Every test in the file relies on that blank store. With the tutorial now part of the built scene, a blank store probably means the `huongdan` component treats the farm as new. It then shows its welcome panel, turns off `TouchCamera.instance.cam` and scales `nenden` up to cover the screen. Every earlier test would then run against a locked camera and an overlay, which is not what they were written for.

I'll give `NewFarm` an optional `tutorial` parameter that defaults to false. When it is false, `NewFarm` sets the `huongdan` key to 1. That has to happen after `DeleteAll` and before `Restart`, so the scene wakes up already believing the tutorial was seen. I could instead have each test click through or hide the tutorial. That would spread tutorial knowledge into unrelated tests and break them all if the tutorial flow changes. I could also leave the tutorial out of the test scene, but then it couldn't be tested at all. With a default argument, existing callers stay exactly as they are, and only the one test that wants the tutorial asks for it.

The tutorial test walks the flow in order. At the start the camera is off, `nenden` is at scale one, and panel child 3 reads the full English welcome text. After `btnchaomung` the planting panel is up. After `btntrongcay` the hand animation shows and the camera stays locked. After four frames the second planting panel appears. Then come `btntrongcay2`, `btnvatnuoi`, and finally `btnend`, after which the camera is back on and `nenden` is at scale zero. The important edge is what happens next: a `Restart` on the same store must leave the tutorial inactive with the camera free. That shows finishing the tutorial is remembered, probably through the same key.

For the rewarded video, opening the gift dialog and calling `ButtonYesWatch` should close it and show the reward dialog. After `ButtonConfirm` the test expects totals of 300 gold and 10 diamonds, and the reward dialog closed. The no-connection path is reached through the `ADS_OFFLINE` environment variable. With it set, the same call should show `checkMang` with the dark overlay at full scale. `ButtoncheckInternet` should then close the notice and leave gold unchanged. I clear the variable in a `finally` so it can't leak into other tests.

Quitting is short. `hien` shows the dialog and `btnno` hides it. `btnyes` shows the thank-you, and one frame later `Host.quit` is set. The music test presses the music button and expects its `AudioSource` muted and its sprite named "off". Pressing the sound object mutes `Sound.instance.source`. That press needs the `Image` now added on the sound object. The labels read "New" with the "eng" picture under the default culture. Switching `CurrentUICulture` to vi-VN and restarting should give "Mới", "Đơn hàng", the "vni" picture and the "titlevni" title on the produce dialog. A plot's timer child, once shown and stepped, should read "phút". The original culture is restored in a `finally`, because a Vietnamese culture left behind would break later text assertions.

Alongside this, the scene builder needs an `Extras` step wired into `Build`. That step creates the dialogs, the tutorial panels with their text as child 3, the music button and the labels. The forest's missing-item text also gets a `Text` and its own component, so that text can be driven.